The statistics grid fails when it reads the return date and the should-return date. These columns often hold ordinary date values rather than compact eight-digit strings, so the strict parse throws. Both dates should be read in whatever form the data row holds and still be output as yyyyMMdd.

Right now, for each row of gridView3, the code takes the "returndate" and "shouldreturndate" cells as strings and runs DateTime.ParseExact with the pattern "yyyyMMdd". The cell probably holds a real DateTime, or text like "2023-05-01" or "2023/5/1 0:00:00". In that case ToString() never produces exactly eight digits, and ParseExact throws a FormatException, so the loop breaks. The exact pattern matches only one storage form, and that form is probably not what the data source gives back.

I'll switch both to Convert.ToDateTime on the string. It accepts the usual current-culture date and date-time forms and drops the time part once formatted to "yyyyMMdd". The empty-string guard stays, so blank cells still give "". One catch is that a bare "yyyyMMdd" string is generally not one of the forms Convert.ToDateTime understands. That only matters if any source really stores dates that way, and that still needs a look. A test should feed a row with a DateTime value, a row with a dashed date, and a row with an empty cell. It should check that value2 and value3 come out as eight-digit strings or empty.